The design tools in the extensions project each look up an alignment's start and end chainage through their own local utility. The shared tools library is meant to own this alignment lookup, so the extensions should use it instead. Keeping two copies lets their behaviour drift: if one is fixed or changed, the dialogs and tools would show or clamp chainage ranges differently from the rest of the product. The wanted outcome is that every place in these design tools reads the start and end chainage from the shared library. Defaults, labels and range checks should behave exactly as they do now.

Today the options UI calls `Utilities.GetStartAndEndChainage(ref start, ref end, Options.CurrentModel, Options.ReferenceAlignmentTaskId)` in several places. Two other tool classes in the parent namespace do the same. Every call site follows one pattern: it seeds both values with `double.NaN`, calls the helper, and acts only when it returns true. On true, some sites copy the range into `Options.StartChainage` and `Options.EndChainage`. The non-km label path formats the values with "{0:0.000}". The VIA-2598 workaround compares the current options against the range. On false, two UI handlers log "StartAndEndChainage == null" and return early.

The need is not a bug in any single call. It is that the lookup lives in the extensions' own `Utilities` when it belongs with the shared tooling. I want one implementation that every consumer goes through. The shared library exposes `Cyvovo.Novapoint.Tools.AlignmentHelper.GetStartAndEndChainage` with the same shape: two ref doubles, the model, the task id, and a bool result. That lets me switch each call without touching the logic around it. I still need to confirm that its failure conditions match the local version's. If it returned true in cases where the old one returned false, the early returns and the label refresh would behave differently.

I fully qualify the name at each call instead of adding a using directive. All three files sit inside `Cyvovo.Novapoint.Extensions...` namespaces, so a bare `AlignmentHelper` could resolve to a type of the same name closer in scope. The full name makes the intent unambiguous and keeps the edit confined to the call sites. Wrapping the shared helper inside `Utilities` was the obvious alternative, but it would keep the duplicate entry point alive, which is exactly what I am trying to remove.

Edge cases stay where they were. When the lookup fails, nothing is written to `Options`. The localized text stays in the combo, and the previous label stays in non-km mode. The NaN seeding remains, so any path that ignores the bool still sees NaN rather than stale values. The VIA-2598 clamp in the other two files must still trigger only when the options fall outside the returned range. Every call site in the UI and in both tool classes has to switch together. After that, I should check whether `Utilities.GetStartAndEndChainage` has any callers left and can probably be removed.

A test should pin down the contract these sites depend on. For a resolvable reference alignment, the helper returns true with the correct start and end, and the defaults land in `Options`. For a missing or unresolvable task id, it returns false and `Options` is left untouched. The range check should fire when the options' start or end lies outside the alignment. The non-km label should read the range formatted to three decimals.